The guest-job test fixtures claim to build "a new game's" hotel, but the lobby helper first writes a hand-made "Lobby" save entry ("0,2,_") before the lobby comes up. Every caller passes that same string. A real new game has no such entry, so these tests never run the lobby's fresh-start path. I want the shared street and lobby fixtures to build the lobby exactly as a new game does, with nothing seeded. The failed-upgrade test should also confirm that the lobby's on-screen level still reads 0, not just its internal level.

Right now `Hotel.Lobby(string save, int podiums = 10)` starts by calling `SaveManager.Instance.Set("Lobby", save)`. Only then does it load the `LobbyLevelAsset` from "Data/Lobby" and build the lobby object. `Hotel.Street(string lobbySave)` only forwards its argument to `Lobby`. I have checked the callers. In this file the check-in/checkout test, the lobby-size test, the lure tests, the upgrade-refused test and both tour tests all pass "0,2,_". The speech-bubble, travel, tutorial-action and feeding tests in other files reuse `GuestJobsTests.Hotel.Street` with the same literal. So the parameter never varies. It is a fixed piece of save data that every test quietly depends on.

That does not match what the fixtures say they are. The comment above `Street` describes the hotel "as a new game's scene holds it", and each test starts from `Fresh()`. A new player does not have a "Lobby" key yet, so the lobby has to come up from its own defaults. Seeding a string means that path is never exercised. It also ties the tests to the exact layout of the lobby's save format, which I would rather not pin down here. If the format changes, a dozen unrelated tests would break over a value none of them cares about.

I could keep the parameter and pass null or an empty string to mean "no save". That keeps an argument nobody needs, and a null passed to `Set` might store something odd rather than nothing. I could also give it a default of "0,2,_". That only hides the seeding; it does not remove it. Dropping the parameter from both `Lobby` and `Street` is simpler and makes the fixture honest: the lobby is built from whatever `Fresh()` leaves behind. I am keeping `podiums` as it is. The lobby comment now says it is a new game's lobby, and the description of Queue and VipQueue stays unchanged.

The risk is that some test really depended on the seeded state. I expect that a lobby with no saved entry starts at level 0 with the base queue size. The upgrade test already asserts `lobby.Level` is 0 after the refusals. The lobby-size test broadcasts `Set_Level` 2 and expects `Get_LobbyQueueSize` to be 3. That one is driven by the explicit level change and the parsed level data, so it should not depend on the seed. I still need to run each of these tests to confirm that the default load produces the same queue. The guest-flow tests find guests under "Lobby/Queue", so the podium and door slots must still come up without a save.

Every call site has to change with the signature. That means the seven in this file plus the four in the speech-bubble, travel, tutorial-action and feeding tests. All of them now call `Street()` or `Lobby()` with no arguments. None passes anything other than "0,2,_", so no test loses a setting it was using.

The upgrade-refused test is where a fresh lobby is easiest to get wrong visibly. Without a save, the level label has to be filled from the default, not left blank. The label also must not show a level the refused upgrade never granted. So besides `lobby.Level` being 0 and the hard currency staying at 5, I am asserting that `lobby.levelIndicator.text` equals "0". That fixes what the player sees after the "PlayerLevelNotMet" and "NotEnoughHardCurrency" refusals, and it proves the indicator is set up on a brand-new lobby.